The zapper's run loop, per-step routine and profile loading code are hard to read. Locals and parameters have terse or misleading names: `datas`, `d`, `ff`, `fl`, `ii`, `rndm`, `frdm`, `tmpString`, `fixedFreq`. A value named `defaultCycleDuration` actually counts down the time left in a cycle, and `maxFreq` holds an index, not a frequency. There are also misspellings: "ration" for ratio in a doc comment and a constructor parameter, and "CheckFoLongValue" in a method name and its debug message. Please give these clear, correctly spelled names. Behaviour must stay exactly the same.

The run method loads the profile steps into an ArrayList called `datas` and keeps `maxFreq` as `datas.Count-1`. In random mode each cycle seeds a `Random` named `frdm` from `DateTime.Now.Ticks`. It then keeps drawing `rndm = frdm.Next(maxFreq + 1)` and passing that entry to `PerformFrequencyStep` while `defaultCycleDuration` stays above zero and `_running` holds. In sequential mode an index `ii` walks the list, wraps to zero once it reaches `datas.Count`, and is kept across cycles. `PerformFrequencyStep` takes the duration, decrements it once per second on the fast path or subtracts `DurationSec` on the slow path, and returns it. The value is never a default; it is the cycle's remaining budget, so that is the name I want everywhere it appears.

The problem is purely naming. `maxFreq` suggests a frequency, but it is the highest valid index. `datas` means different things in different methods. In the run method it is a list of `ZapperFrequencies` steps. In `getProfileData` it is the string fields split from one line, and that method's own result list is just `d`. `fl`, `ff`, `tmpString` and `fixedFreq` tell a reader nothing. The misspellings, "ration" in the `SetZapperFrequency` doc comment and the `ZapperFrequencies` constructor, and `CheckFoLongValue`, are the sort of thing that makes people distrust a codebase. I'll use `steps`, `maxIndex`, `random`, `randomIndex`, `stepIndex`, `remainingCycleDuration`, `sequencesFolder`, `files`, `firstLine`, `fields`, `frequency` and `ratio`, and rename the method to `CheckForLongValue`.

I'm keeping this to a rename and nothing more. It's tempting to also touch the per-cycle reseeding, or the hand-written wrap `if(!(stepIndex<steps.Count))`, or to pull the duplicated sequences path into one shared helper. Each of those would change structure or behaviour and deserves its own review. Every expression keeps its exact form: `Next(maxIndex + 1)`, the wrap comparison, and the `<= 0` checks. Only the identifiers differ.

Renames can cause collisions, so I need to check scopes. In `getProfileData` I'm introducing a local `frequency` and reusing the name `steps`. I must confirm that no other local with those names already sits in that method, including in the stretch between opening the reader and the parse loop. `PerformFrequencyStep` has a capitalised `Frequency` local, which is distinct in C#, and `remainingCycleDuration` doesn't clash with `durationTime`. Renaming the constructor parameter to `ratio` is fine inside the class because the field is assigned via `this.Ratio`.

Some of this is visible outside its declaration. `CheckFoLongValue` is private, and the settings parser's four calls for ActiveDuration, PauseDuration, CyclesToDo and BeepFrequency all need updating together. Its `Debug.Print` text also changes to read "CheckForLongValue", which anyone grepping logs would see. The `ZapperFrequencies` constructor is public, so a caller passing the argument by name as `ration:` would stop compiling. The default profiles in `getProfileData` pass it positionally, but I still need to search the rest of the project for named-argument uses.

Since nothing should behave differently, the key check is a clean build with the same results as before. Tests should pin several things. A sequential profile plays its steps in file order, wraps, and resumes where it left off across cycles. Random mode can select the last entry. An empty or fully filtered profile produces no steps. The four settings keys still parse with their defaults of 420, 1200, 3 and 10000. Parsed lines keep frequency, ratio and seconds in the same field positions.